Clicking "Update dependencies" on the About form misbehaves in two situations. When the download request cannot be prepared, for example because the selected doc engine has no vendor in the request, the error is logged but the click carries on anyway. When the dependency service cannot give a list, for example for a unit key it does not know, the click also carries on. The click should stop quietly after logging, with no further prompts and no unhandled exception from the async click handler.

In the click handler, when preparing the request fails, the code logs to the logger and to dataDog and then falls through. It builds a DependenciesDataAccess and calls GetDependencyFiles with a request that is probably null. Separately, GetDependencyFiles returns null when its request fails, and the handler treats that result as a list. The empty-list check that follows covers an empty list but not a null one. Because the handler is async void, anything thrown there goes to the synchronization context instead of to a caller, so it can crash the UI or be missed.

The fix is to return straight after the preparation error is logged, and to return when toDownload is null. I add a short comment saying GetDependencyFiles has already logged the failure, so the handler does not log it again. I considered letting GetDependencyFiles return an empty list instead, but that would hide a failed request behind the "nothing to update" path, and other callers may rely on the null. Two early returns keep the change in the form.

The test must cover both paths: an engine of "SENTINEL" with the activated unit, and "ACUANT" with a fresh Guid that the service will not know. The handler is private, so I invoke btnUpdateDependencies_Click through reflection. I install a SynchronizationContext that runs posts inline and records any exceptions, then pump messages for a while. The test asserts that the only dialog seen is the "Update Palidin dependencies" confirmation, answered Yes, and that no exceptions were recorded. I restore the previous context after each run.